Freshly joined players now start with a bigger kit: one more rod and one more line than before, and the combined number of rod-or-line plus lure entries after a gacha draw is higher too. The shop gacha tests still expect the old counts. They also shrink the rod and line slots to one to force an overflow, which now puts the player over capacity before the draw even starts. The tests should expect the new starting counts and again cover a draw into an inventory that is exactly full, so the mailbox fallback stays checked.

Two gacha tests sum entries of the player's stored inventory in server-state.json after a draw. One sums rodData and lureData, the other sums lineData and lureData, and both expect 3. The full-inventory test sets rodInvenSize and lineInvenSize to 1, runs a free normal draw, expects the "Your inventory is full, so the reward was sent to your mailbox." message, asserts a single rod, and expects the mailed item's sortID to be 11 or 12. The quest-mail tests now expect a guest to end up with 3 rods and 3 lines after claiming mail instead of 2, so the starting kit has grown by one rod and one line. Each summed gacha count goes up by two, not one, so the lure side probably grows as well. I'll set both sums to 5 rather than try to account for each entry by hand.

For the overflow test I could leave the sizes at 1, but then the player already holds more rods than the inventory allows. That is a different state and would no longer test a draw into a just-full inventory. Setting both sizes to 2 matches what a new player now holds, which is the same approach the quest-mail overflow test takes. The rod assertion changes from Single to a count of 2, which pins down that nothing was added to the inventory. The mail check on sortID 11 or 12 and the message text stay as they are.

These tests should pin down three things: the post-draw totals, that a draw into a full inventory leaves the held count unchanged, and that the reward goes to the mailbox. The sums are a little loose, since they don't say which category the drawn item landed in, but that matches how the tests were written before.